Across the generated API clients, the plain synchronous methods accept an operationIndex argument, but it never reaches the request. Whatever a caller passes, the underlying WithHttpInfo call runs with its own default. This shows up in the knowledge-base categories client (delete, list, get by id, count, patch, post, put) and in the same way in sibling clients such as time expense, file-upload settings and portal security levels. Callers who set operationIndex, for example to pick among per-operation settings, silently get default behaviour. The value a caller passes to any of these methods should be the one the request uses.

Each synchronous convenience method in this class follows the same pattern. It takes the endpoint's parameters plus a trailing int operationIndex = 0, then calls its WithHttpInfo counterpart and returns localVarResponse.Data. The delete method discards the response entirely, so an exception is its only failure signal. The problem is that every one of these calls stops at the last endpoint argument. That is pageId for the list, by-id and count reads, patchOperation for patch, knowledgeBaseCategory for post and put, and clientId for delete. operationIndex is never forwarded.

These calls only compile because the WithHttpInfo methods probably declare operationIndex with a default of their own. So the argument is accepted, ignored, and replaced by that default. Nothing fails at compile time or at run time. The caller's choice is simply lost, which explains why the bug has gone unnoticed.

The fix is to pass operationIndex through as the final argument in each wrapper. That covers DeleteServiceKnowledgeBaseCategoriesById, GetServiceKnowledgeBaseCategories, GetServiceKnowledgeBaseCategoriesById, GetServiceKnowledgeBaseCategoriesCount, PatchServiceKnowledgeBaseCategoriesById, PostServiceKnowledgeBaseCategories and PutServiceKnowledgeBaseCategoriesById. One option is to drop the parameter from the convenience signatures, but that breaks every caller who already passes it, and it leaves those callers without the feature. Another is to change the default on the WithHttpInfo side, but that doesn't carry the caller's value either. Forwarding keeps every public signature unchanged. It is also a no-op for anyone relying on the default, since the wrappers and the inner methods both appear to use 0. I should confirm the inner defaults really are 0 for each method, so that behaviour stays the same for callers who pass nothing.

The argument order matters. operationIndex is an int, as is id, while page, pageSize and pageId are int? in the read methods, so a misplaced argument could still compile and quietly shift values. It has to go in the last position, after pageId, matching the WithHttpInfo parameter order. I'll check each signature rather than assume it.

The same omission exists in the sibling API classes: time expense, file-upload settings, portal security levels, and probably more generated clients. Those need the identical treatment, and I should search the whole Api namespace for WithHttpInfo calls that don't pass operationIndex. The async wrappers need a look too. If they call an async WithHttpInfo counterpart, they may drop operationIndex the same way.

A test should call each synchronous wrapper with a non-default operationIndex and assert that the WithHttpInfo path sees that value. That could be done by inspecting the request options the client builds, if operationIndex is recorded there, or by substituting a client that captures it. A second assertion should check that calling without the argument still behaves as before. For the read methods, the test should also pass distinct values for page, pageSize, pageId and operationIndex, so that a mis-ordered argument is caught.